Tapping the cross-promotion bubble currently asks the host to open another of the maker's games, which sends the player out of this game. The bubble should only show the picture and texts for the other game, and a tap on it should open nothing. The rooms that fill the bubble should keep working as they do now.

Right now `SetCurrentAdType` stores the type in `currentAdType`. The button's `KliknuoNaReklamu` then casts that type to an index into the `paketi` package table. If `Komunikacija.mainComunication` exists, it passes that package to `OtvoriExternuIgru`. That click path is the only thing that reads the stored type. It also depends on the enum order matching the table, so an enum value past the fourth entry would index out of range. I'm removing the click handler, the package table and the stored field together, so no half-used state is left behind.

I'm keeping `SetCurrentAdType` as an empty method rather than deleting it. The rooms probably call it when they fill the bubble, and an empty body keeps those call sites compiling without touching every room. The doc comment will say nothing reads the type back. Outside this class, I still need to check the bubble's button in the scenes and prefabs. A persistent onClick pointing at `KliknuoNaReklamu` would become a dangling reference, so the listener, or the button itself, should go. `OtvoriExternuIgru` may be left with no callers, which also needs a look. A test should check two things: tapping the bubble makes no host call, and `UcitajSliku` and `UcitajTitle` still fill the bubble.